The user class can report whether someone is a system administrator or a blog administrator, but not whether they administer the file galleries or the photo galleries. Pages managing those areas need a simple check, and system administrators must always pass it.

Today the user class already has IsAdministrator and a combined check that returns IsAdministrator || IsBlogAdministrator, which lets blog pages ask one question. File and photo gallery admin pages have no matching check. They would each have to call IsInRole with a literal string and remember to OR in IsAdministrator, and that is easy to get wrong in some places. I am adding two read-only properties that follow the same pattern. Each one returns true for a system administrator, or for a user in the named role. The role names become static fields on the Roles class, so the string lives in one place and not spread across callers.

Edge cases: a user with no roles must get false. A system administrator without either gallery role must still get true. The role name strings have to match what is stored in the role data exactly, so that needs a look. Tests should cover all four combinations of administrator and role membership for each property. Callers in the gallery pages probably need switching to these checks.